Reading NetSuite custom fields fails with an "unhandled type" exception whenever a record carries string, long or double custom fields. Enum multi-select search custom fields also fall through and throw. These common field kinds should return their values like the other supported types do.

The switch dispatches on fc.GetType().Name, so each case label has to match the class name exactly. The enum multi-select case is labelled "SearchEnumMultiSelect", but the code inside it casts to SearchEnumMultiSelectCustomField. The type name is probably that longer name, so the case never matches and those fields drop into the default branch, which throws Res.Common.UnhandledType_1P. String, long and double custom field refs have no case at all, and the existing comment even says they end up in default and throw.

I'll rename the label to the full class name. For the scalar refs, I'll add StringCustomFieldRef, LongCustomFieldRef and DoubleCustomFieldRef as fall-through labels on the DateCustomFieldRef branch. That branch already reads "value" through Utils.GetProperty, so I don't need a separate cast for each type. The default comment gets reworded. A test should pin down that each of these four types returns its value, that a multi-select joins its values with "|", and that an unknown type still throws.